The element navigator does not really take part in the explorer's history. Back and Forward, and a /Path command sent from another process, should select the right node in its tree, but today its state only works if the exact selected object is handed back, and a bare path selects nothing. Our tests hide this because they run against a fake navigator that simply remembers whatever state it is given. The tests should drive the real element navigator, so that history and path commands are checked where users rely on them.

Today the element navigator's AFCurrentState getter packs the tree's root and selection into the history item, and the setter gives up unless `value.Selection` is set, then searches only the nodes already in the tree for that exact tag. A path alone, as `ProcessCopyData` gets from `/Path="..."`, has no `Selection`, so nothing is selected. A nested element such as `Area\Pump` may not be loaded yet, so even with the object it is not found. The P017 tests never catch this. `TestNavigator` overrides AFCurrentState to store and return whatever it is given, and the tests assert on that stored value. The history is really a round trip through the fake, not through any real tree.

The fix belongs in the navigator. It should store the selected object with its path, the AF path when the selection is an AFObject and otherwise the node's path in the tree. When the object is missing it should resolve it from the path, and it should expand nodes on the way down, skipping AF objects whose path does not begin the target. With that in place the override in `TestNavigator` has no reason to exist, so I drop it. The two tests should move to `P008.PlugInHost` and its "Elements" designer.

The tree fills only after a background count, so the tests need to pump messages until real element nodes appear before they select anything. That is the job of a helper for getting the tree. The history test should select "Area" and then "Pump", press Back and Forward, and check `SelectedNode.Text` each time, and Forward should be disabled at the end. The copy-data test should send a nested path and check with `Assert.Same` that `tree.AFSelection` is the Pump element under Area. That proves the path was resolved and the collapsed parent was expanded.